The arena test covers the fight, the recorded result and the one-time claim of the daily reward. It never checks the season reward. A broken season claim would go unnoticed. I want the same test to go on and claim the season reward after the day's, and to confirm that the player actually receives honor for it.

Today AnArenaBattleIsFoughtAndItsResultRecorded ends by calling pvp.ButtonActionGetReward("day"). It then asserts that the popup text matches Text1668 and that free gems rose by exactly 20, and finally checks that EngineLoop.Exceptions is empty. The season branch of the same button handler is not exercised at all. Extending this test is cheaper than writing a new one, because it already has a finished battle and the arena reopened, which is the state a season claim probably needs.

My plan is to read the honor count through csCashItemInfoManager before claiming. After the claim I run the engine loop for 2 seconds so the server round-trip can complete. I will assert only that honor went up, not a fixed amount, since I can't be sure the season payout is constant the way the daily 20 gems appear to be. The exceptions check stays last so it also covers the new claim. I'll update the summary comment to mention the season reward.